The catalog layout code calls into the native settings library to list label styles and symbols, and on 32-bit runs those calls are unreliable. Under a debugger they raise stack-imbalance warnings, and otherwise they can corrupt the caller's stack, which shows up as odd crashes or wrong values after enumerating label styles or symbols. Calling the enumerator, size, item and release functions for label styles and symbols should leave the stack balanced and behave the same on 32-bit and 64-bit, without changing how the layout classes use these functions.

The layout classes declare five P/Invoke entry points into LayoutSettingsVw.dll: getLabelStyleEnumerator, getLabelStyleEnumeratorSize, getLabelStyleEnumeratorItem, releaseLabelStyleEnumerator and getSymbolEnumerator. They bind to C++ decorated names such as "?getLabelStyleEnumeratorSize@@YAHH@Z", and none of them sets a calling convention. That means the runtime uses its default, Winapi, which is stdcall on x86. The "YA" after the "@@" in each of these names is the MSVC encoding for a __cdecl free function, so the native side expects the caller to clean up the arguments, while the managed side expects the callee to do it. Nobody pops the arguments, and that is the imbalance.

Of the ways to fix this, I prefer stating the convention on the managed declarations. I could make the native functions __stdcall, or export them as extern "C". Either one changes the decorated names, so every EntryPoint string would have to change, and anything else that links against the library would probably break too. Setting CallingConvention.Cdecl on each DllImport keeps the EntryPoint strings and the extern signatures exactly as they are. The classes that wrap these calls are unaffected.

On x64 there is only one calling convention, so the attribute does nothing there, which is why the problem would only show up on 32-bit. The void-returning releaseLabelStyleEnumerator needs the attribute just as much as the others: the mismatch is about who pops the arguments, not the return value. getLabelStyleEnumeratorItem passes a StringBuilder and a length, and cleaning up four arguments wrongly is the most damaging case. I apply the convention to all five declarations so the file is consistent. Other DllImports against the same library elsewhere in the project still need a look, because they probably share the same cdecl mangling.

A test should run under a 32-bit process with the PInvokeStackImbalance managed debugging assistant enabled. It should get a label style enumerator and a symbol enumerator, read the size, fetch every item into a StringBuilder, and release the enumerator, repeating this in a loop. It should check that no imbalance is reported, that the item strings match what the native side holds, and that local state in the calling method survives the calls intact.